The multi-task progress window's button gets out of step with the tasks. If a new task is added after every task has finished, the button still says "Fechar" when it should offer "Cancelar". Also, a task that reports progress before it is registered gets a row whose details link does nothing. The button should always reflect whether work is still running, and every finished row's details link should open.

In frmMultiProgressReport, UpdateUI works out allDone from the map. It only rewrites btnClose.Text when allDone differs from m_AllDone, and never in watch-only mode. AddProgressReport and Reset probably clear m_AllDone. After that, a new unfinished task gives allDone false, which equals the cleared flag, so the caption stays "Fechar". I could keep the flip test and make every place that clears m_AllDone fix the caption itself. It is simpler and cheaper to set the caption on every update outside watch-only mode. An empty map still counts as all done, and I'll update the summary comment to match.

The second problem is the placeholder rows. Each progress or finish method creates a ProgressReportListViewItem named "Desconhecido" when the code has no entry in m_Dict yet. None of these creation points subscribe prlvi_LinkClicked. When AddProgressReport later finds the existing row through m_Dict, the row never gets the handler. So all six creation points need the subscription. I still need to check that AddProgressReport does not attach it a second time to an existing row.

The test should call SetProgress before AddProgressReport and expect "Cancelar". It then finishes the task with details and expects "Fechar", a visible link and a non-null LinkClicked. Finally it adds a second task and expects "Cancelar" again.